Quick battle data fails to load correctly on machines whose system locale uses a comma as the decimal separator. The AI percentage value from the database gets parsed wrongly or throws, which breaks quick battles for those players. It should load the same regardless of locale.

When reading each row, the loader fills `quickBattleData` by parsing strings pulled through `RetrieveDatabaseValue`. The `aiPercentage` field uses `float.Parse` with no format provider, so it follows the current thread culture. The stored values probably use a period as the decimal point. Under a culture like German or French, "0.5" either throws a `FormatException` or, depending on group-separator handling, comes back as 5. Either way the AI's behaviour is wrong or loading fails entirely.

The fix is to pass `CultureInfo.InvariantCulture` to that parse, which also needs a `System.Globalization` import. I'm not changing the thread's culture globally, because that would affect UI formatting elsewhere. The `int.Parse` calls for health, difficulty and augments are left alone here. Digits-only integers are generally read the same across cultures, and `bool.Parse` is culture-independent. A test should set the current culture to one that uses a comma decimal separator and load a row containing a fractional percentage. It should then assert the exact float value.